The accrual form stores the work date of the last load or save in a field called `acoe`, which tells a reader nothing. That makes the repost-on-edit logic hard to follow. Give it a name that says it is the saved work date, with no change in behaviour.

In `AccrualForm2`, `acoe` is set to `workDateEdit.DateTime` in two places, each after loading or saving, alongside `initialCountText` and `savedDocumentNumber`. Later, during save, it is compared with the current `workDateEdit.DateTime`. If either the date or the document number differs, the accrual item is reposted. So the field is the saved work date, and it sits next to `savedDocumentNumber`, which is already well named. Renaming it `savedWorkDate` makes that comparison read plainly. The same cleanup is going on across the form and shared settings (`acoa`, `acoc`, `acod`, `aoop`, `aohd`), so this is one piece of that.

This is a pure rename. The field declaration, presumably in another partial of the class, has to change too, and any other file that uses `acoe` needs checking. A build is the main guard. A test could pin down that changing only the date on an edit still triggers the repost, and that changing neither does not.